The cached product entity stores the per-tier sell quantities (Sell1Qt–Sell8Qt) as float, and the per-tier discount and profit figures (SellKasr1–8, SellSood1–8) as double. The business layer treats these values as decimal. The mismatch makes the cache lose precision, and it forces awkward conversions when product data moves between the entity and the business object, for example in product listings and reports. These properties should be stored as decimal. Existing code that works through the older product interfaces, which still expect float and double, must keep working without edits.

Today the entity declares the Sell1Qt–Sell8Qt quantities as float and the SellKasr1–8 and SellSood1–8 values as double. These are auto-properties that sit next to decimal prices: Sell1–Sell8 and Score are already decimal. The comment I plan to write notes that the underlying columns hold decimals, as in ProductBusiness. So the entity is the odd one out. Each round trip from decimal to float and back can change a value, and float in particular keeps only about seven significant digits. Code that copies between the entity and the business object has to cast these fields on every copy.

The direct fix is to make all twenty-four properties decimal on the entity. The obstacle is that the entity implements IProductCompact and IProduct. IProductCompact declares the quantities as float and IProduct declares the Kasr and Sood fields as double. Changing the interfaces themselves would reach every other implementer and every consumer across the solution, and I don't want this change to spread that far. Explicit interface implementations let the public surface of the entity become decimal while callers that hold the object as IProductCompact or IProduct still see float or double. Each explicit member casts its getter to the narrower type and casts its setter's value back to decimal.

I rejected the alternative of keeping the float and double public properties and adding decimal shadow properties. That would leave the mapped properties in the wrong type. It would also put two public names on the entity for the same data, and callers could update one and forget the other.

Edge cases matter in the setters. Casting a double or float to decimal throws OverflowException when the value is NaN, infinity, or outside the decimal range. Anything that currently writes such a value through the interface will start throwing. That is probably fine for quantities and percentages, but it is a behaviour change to keep in mind. Reading back through the interface converts decimal to double or float, which can round. Interface consumers therefore see roughly what they saw before, while direct users of the entity get the exact stored value. I also need to check that the class actually declares IProduct and IProductCompact among its base interfaces. The explicit members only compile if it does, and each one has to name the interface that really declares that member.

Other code needs a look too. Any spot that reads these properties off the concrete entity type and does float or double arithmetic will now get decimal, and it may need casts removed or added. Mapping code between the entity and ProductBusiness should become simpler. The database column types or EF configuration for these properties need checking so they agree with decimal, and so a migration doesn't quietly change precision. In the same change I'm adding a GetAllWebProductsAsync pass-through on the cache repository that forwards the filter, token and transaction name to the database repository. It returns ProductReportBusiness rows, and that report path is probably where the decimal types matter.

A test should check three things. First, that a decimal with more digits than float can hold, such as a quantity with many decimal places, survives a save-and-load through the entity unchanged. Second, that setting a value through IProductCompact.Sell3Qt or IProduct.SellSood5 shows up on the decimal property, and that the reverse direction reads back within float or double tolerance. Third, that assigning NaN through the interface produces the expected exception rather than corrupting data.